The billing filter helpers are hard to read because they are full of casts that do nothing: a zero written as a decimal, null checks that go through object, and Id reads that cast the DTO up to LISDTO first. I want these predicates and accessors tidied to plain expressions, in line with the same cleanup in the other billing helpers. Behaviour must not change at all. Every price, null, cancelled-status and Id check should give exactly the same result as today. The only gain is code that is easier to read and review.

The nested helpers in App.Billing work on ChargeInsuranceDTO and InvoiceInsuranceDTO. HasNonZeroPrice compares charge.Price against (decimal)0, while its complement HasZeroPrice already compares against a plain 0. IsInvoiceWithCharges and IsChargeNotCancelled cast to object before testing for null. GetInvoiceId2 reads Id through a LISDTO cast. Each of these casts is redundant. The int literal 0 converts implicitly to decimal, so the two price helpers end up written the same way and stay exact complements.

The casts are only removable if two things hold, and I need to check both before dropping them. First, a null test through object always means a reference comparison. Writing invoice != null or charge != null instead would call a user-defined equality operator if ChargeInsuranceDTO, InvoiceInsuranceDTO or one of their bases defines one, so I have to confirm they don't. Second, ((LISDTO)invoice).Id binds to the base member. If InvoiceInsuranceDTO hides Id with its own declaration, invoice.Id would read a different member. The summary on GetInvoiceId2 says the Id is read through the LISDTO base type. That only stays true if Id is not hidden, so I'll check the DTO hierarchy. The other billing helpers that drop the same LISDTO cast for InvoiceClientPatientDTO depend on the same assumption. I'll leave the comparison against BillingChargeStatus.Cancelled and the structure of each predicate exactly as they are.

Tests should fix the current behaviour in place. HasZeroPrice and HasNonZeroPrice should be complements for zero, positive and negative prices. IsInvoiceWithCharges should be false for a null invoice and for null Charges, and true otherwise. IsChargeNotCancelled should be false for a null charge and for a Cancelled charge, and true for any other status. GetInvoiceId2 should return the Id set on the base.